The sample forms size their grids in a particular way. The editing-control form sets a default row height. The same-render-and-edit form sizes its rows to the address rendering control. The different-edit-and-render form auto-resizes its columns so that Name fits its widest entry. No test checks that the grids actually come out like this, so a regression in the row heights or column widths would go unnoticed. The form tests should confirm what the grid really displays: the row heights and the Name column width that each form asks for.

The existing MainFormTests open each form through ShowDialogOf with the button that launches it, then inspect controls through Find. None of them looks at geometry. The forms set it up in three ways. EditingControlForm sets a DefaultRowHeight that should match DateTimeUC1. SameRenderAndEditForm sizes rows to the Address column's UltraControlContainerEditor rendering control. DifferentEditAndRenderForm calls PerformAutoResizeColumns. Reading properties such as Override.DefaultRowHeight back would only repeat the forms' own settings. I want what the grid actually lays out, so I take the rectangles it draws rows and cells into.

As far as I know the grid exposes those only through non-public GetRowRect and GetCellRect methods, taking a row and a cell respectively. That makes the test depend on reflection, and the method names need checking against the referenced Infragistics version. I put the reflection in one small helper that takes the method name, so a single function returns both kinds of rectangle. Another test file in this change uses the same reflection approach for UltraTimelineView.

The first two forms get exact equality on row 0's height: DateTimeUC1.Height and the rendering control's Height. The auto-sized column gets a range instead, because padding and borders make an exact width fragile. The lower bound is the measured width of "Jessica" in the grid font, which I'm taking to be the widest name; row 3 is probably her row and should be confirmed in the data. The upper bound is a third of the client width, so that Name has not swallowed the space meant for Grades.